The plugin's settings page has two problems. Turning on "show debug info" does nothing: the configuration controller ignores the stored setting, so debug output never appears. Also, after clearing the log, downloading the log when there is nothing to download, or extending the trial, the admin is sent to a Configure address under a made-up area instead of the admin area. That lands on a broken or wrong page. Debug info should follow the setting, and each of these actions should return the admin to the plugin's Configure page.

Right now the constructor of `PhoneNumberMaskSettingsController` sets `_showDebugInfo` to false unconditionally, so whatever the admin saves as `showDebugInfo` never reaches the controller. Separately, `ClearLogFile`, the fallback path of `GetLogFile` and the end of `ExtendTrial` redirect to "Configure" with route areas "3", "2" and "0". None of those is a real area, so the redirect cannot resolve to the admin Configure action that the rest of the controller serves under the "Admin" area.

For the debug flag I want the value available from construction, because `_showDebugInfo` is a plain field read by the actions. The constructor can't await `_settingService.LoadSettingAsync`, so the simplest fit is to take `PhoneNumberMaskSettings` as a constructor dependency and copy `showDebugInfo` from it. The new startup class already resolves `PhoneNumberMaskSettings` from the container to build the `ZENDATRALogger`, so the settings type is injectable. Because the controller is created per request, a value saved on one request is probably picked up on the next one, provided the settings cache is cleared on save. That save path still needs a check. For the redirects, every call should use area "Admin" so all three land on the same page.

Tests should pin two things. First, with `showDebugInfo` saved as true, the Configure page renders the debug output, and with it false the page does not. Second, posting to ClearLogFile, ExtendTrial, and GetLogFile with no log should each end at a request path of `/Admin/PhoneNumberMaskSettings/Configure`. The store tests' helper already returns the final request path, which makes that easy to assert.